The sale-item lookup form passes serial barcode reads to the search box without applying the configured EAN validation, unlike other lookup forms. It also sorts with an OrderByEnum member name the framework no longer uses. The form should honour the validation setting and build against the framework.

In the sale-item lookup under PelnoDex.PDV.Forms.Consultas.Venda, the serial reader handler focuses TxtPesquisa and then calls LeitorSerialHelper.GetLeituraWithKeyDownEvent with the reader, the text box and TxtPesquisa_KeyDown. It does not pass the EAN validation choice. The product lookup now passes AppConfig.LeitorSerial.ValidarEan as a fourth argument, so I do the same here and the reading path stays consistent. The helper's signature probably now expects that parameter, and it is worth checking whether it is optional. A test should show that when ValidarEan is on, an invalid EAN read is handled the same way as in the product form.

The default order on __.Id uses OrderByEnum.Ascending. The other lookups now use ASC and DESC, so this one has to use OrderByEnum.ASC. The sort direction stays ascending by id, and the pre-filter to the given sale's items stays unchanged.